In the WM_COPYDATA handler, the check for the upload response tag casts `CDS.dwData` to `IntPtr` even though it already is pointer-sized, and the comment says both sides are cast. The redundant cast and the inaccurate comment should go, without changing what the comparison matches.

The handler marshals `lParam` into a `COPYDATASTRUCT` and compares its `dwData` against `UploadParam.UPLOAD_RESPONSE` to decide whether the message is an upload response. Both operands are currently cast to `IntPtr`. `dwData` is already pointer-sized, so casting it again does nothing and only suggests a type mismatch that isn't there. The tag is the side that really needs the cast. I'm probably right that `dwData` is declared as `IntPtr` in the struct, but I'll confirm the declaration before dropping the cast. If it were some other type, the comparison would stop compiling rather than change meaning, so that is an easy check.

I'll keep the tag cast so the comparison stays a numeric `IntPtr` equality, and reword the comment to say only the tag is cast. Behaviour doesn't change. The existing note about a null or unparsable payload still applies and stays as it is. A test that sends a copy-data message tagged with `UPLOAD_RESPONSE`, and another with a different tag, would confirm that routing still works the same.